The callback code that turns driver events into parameter updates no longer builds against the current ZenmeTro API. It still uses the old lower-case parameter-type names and the old pre-change update-priority name, which the shared library no longer provides under those spellings. The rest of the wrapper and the driver layers are moving to one consistent set of names, so this file needs to follow. Behaviour must not change: each event should be classified, filtered and reported exactly as before. Until this is fixed, the wrapper cannot be built or shipped.

The callback switch maps each incoming update to a ZenmeTro.ParameterType. Diagnostic items become a real or virtual diagnostic depending on the port's UseVirtualDiagnostic flag. Virtual-parameter updates become virtual parameters. Plain parameters, and the default case, become real or virtual depending on HasReal. Enum-text values and link updates always build a ParameterID with the real-parameter type. Separately, event type 1 is skipped when the subscriber's UpdatePriority is the pre-change setting, so each change is seen only once. All of this refers to enum members by names such as realDiagnostic, virtualParameter and PRE_CHANGE_UPDATE.

The shared enums now use one scheme: RealParameter, VirtualParameter, RealDiagnostic and VirtualDiagnostic for the parameter type, and UpdateOnChange for the priority this filter tests. Other callers are moving in the same pass. The port-info helpers switch from DIAGNOSTIC, VERIFY, REAL and VIRTUAL, and the driver overloads switch from PT_Parameter. So this is a rename at each use, not a change in meaning. I keep every branch, condition and fallback as it is and only swap the identifiers, one-to-one.

The one mapping I can't take on trust is the priority. The filter's comment talks about pre-change updates, but the member I'm switching to is named UpdateOnChange. Before relying on it, I need to check in ZenmeTro that UpdateOnChange really is the member that used to be PRE_CHANGE_UPDATE, with the same underlying value. If it isn't, the skip of event type 1 would either stop firing or start firing for the wrong subscribers. I should also fix the comment wording so it doesn't mislead the next reader. The diagnostic pair needs the same care: the old code chose realDiagnostic when virtual diagnostics were off, and that must become RealDiagnostic, not VirtualDiagnostic.

Beyond compiling, a test should pin down four things. Type-1 events are dropped only for subscribers with the on-change priority. Diagnostic items pick real or virtual according to UseVirtualDiagnostic. Parameter updates fall back to VirtualParameter when the port has no real objects. Link updates carry a real-parameter ID for the right port and parameter number. Any other files that still use the old names probably need the same treatment, so I should search the whole project for them.